This is a small readability cleanup in the recognition code for people and insurers, with no change in behaviour. Some exception messages use interpolated strings that have nothing to interpolate. Some results go into a local variable only to be returned on the next line. One boolean flag exists only to be tested straight away. The noise should go and every result should stay exactly as it is.

In Person's comparison method, the type-check guard throws InvalidOperationException with a `$`-prefixed string that has no placeholders. The Personengewichte object is built into a local `result` and then returned. The Skaliere guard also uses a `$` string with no placeholders. Gesellschaft repeats both patterns. Its scoring also stores the Bafin-or-Agenturnummern check in a `sich` bool before testing it. Elsewhere, a lookup result sits in its own variable before the Select, and one declaration spells out System.Threading.Tasks.Task in full. I'll drop the needless `$` prefixes, return the object initializers directly, and inline the flag and the lookup. I'll shorten the Task name only where it already resolves through the usings, which I still need to confirm.

The message texts must stay identical character for character, including the punctuation differences between them. The initializer fields and their expressions must stay untouched. The `1f` short-circuit must keep its same condition. None of this should change behaviour, so the existing tests should just pass. A useful check is to assert the exact exception messages and the weights returned for a known pair of Person and Gesellschaft instances.